The cornucopia window and its panels ask for their window and atlases by bare numbers such as 1002 and 102. No one can tell which resource a number means, and a renumbering silently breaks lookups. These IDs should be referenced by readable, centrally defined names.

CornucopiaView's window ID getter returns the literal 1002. windowResLoadComplete calls m_atlasManager.getAtlas(102) to fetch the atlas for the frame and the tab container. The same 102 appears in the lucky-draw panel, the synthesis panel and the smelter. The smelter also uses 100, 105, 225 and 226. The ID space is shared with other windows: the balance window uses 1007 and 201, and several hints use 200. Nothing in the code ties a number to its resource, so a typo or renumbering fails quietly. I'll route everything through named members of GameResourceDef, here ID_WND_Cornucopia and ID_Atlas_Cornucopia.

Defining a per-class constant would only move the magic number around. One central definition keeps the window and all its panels agreeing on the same atlas. The values have to stay 1002 and 102 so runtime behaviour doesn't change. I still need to check that GameResourceDef defines these names with those values. A test should pin that the window ID still resolves to 1002 and the atlas lookup to 102.